The main window no longer lines up with the reworked presentation layer. Its commands now come from the MVVM toolkit, shared helpers have moved to the core library, and the view state and drop-kind names have changed. The window should build against these and keep its behaviour: scroll to the top when a new report appears, and hide the drop overlay for drags it cannot use.

The window still imports the old in-house MVVM namespace and the presentation text namespace. It compares the view model's state with ViewState.Ready to decide when to call ContentScroller.ScrollToTop, and it treats DropKind.Nothing as the signal to refuse a drag and call HideDropOverlay. The view model's state now names the finished result Report, and DroppedFiles.Peek returns DropKind.None when there is nothing usable. It does the same when the source program's query fails with an ExternalException. So both comparisons have to follow the new names, or they would no longer compile against the renamed values.

I swap the usings for CommunityToolkit.Mvvm.Input and FileScope.Core. The window's command wiring probably uses the toolkit's command types, and whatever text helpers it used probably live in core now, but I still need to check each use in the file. The scroll condition keeps its shape: it fires only when State changes into the report state, so other state changes leave the reader's position alone. I update the comments to the new names too. A test should pin down that a drag the peek reports as None gets DragDropEffects.None and hides the overlay, and that only entering Report scrolls to the top.